When a city's function menu is opened by tapping one of its other cells, and an action such as scout is then chosen and refused, the menu's info panel no longer shows the city's position. Bookmarking and sharing afterwards also act on the wrong point. The menu should keep the city's own position after any action, so that the panel, bookmark and share all stay on the city the player selected.

In ShowFuncMenu, dataTile is set to _dataTile itself, so writing the town's (or tapped cell's) u and v before calling OnFuncClick changes the shared tile object. The existing comment admits this: after any action is clicked, _dataTile reflects that position. _dataTile is what the bookmark and share buttons and the selection keep, so they probably pick up the changed coordinates. Resetting u and v after OnFuncClick would still break if the action reads _dataTile while it runs, or finishes later through a callback. Instead I build a fresh TileMapData45R, copy spriteId, and set u and v on the copy only. I still need to check whether OnFuncClick reads any other field of the tile besides spriteId, u and v.

The test uses the locate button to open the menu on Baron Wolf's city at 104,98, then taps 700,400, which lands on cell 105,98 of the same city. It chooses scout, which is refused with "Build an eagle tower to scout.", and then tries Collect and confirms. It asserts that the panel still shows X:104 Y:98, that the "among your enemies already" message appears so the bookmark is not added again, that the exit code is 0, and that no exception occurs.